The head-blow cutscene in TriggerEventoGolpeCabeza reuses one meaningless local name, holaHola, in three separate phases of the effect. In each phase it means something different: elapsed time feeding the motion blur, a normalised progress value driving saturation and bloom, and the time left driving the fade and blur wind-down. This makes the timing logic hard to follow and easy to break when someone tunes it. The same kind of placeholder names turn up in other gameplay scripts. Each variable should carry a name that says what it holds. Behaviour must not change at all.

In the update logic of TriggerEventoGolpeCabeza, three branches of the efectoGolpeNucaTime - Time.time cascade each declare their own local float called holaHola. The first branch computes tiempoTotal - (efectoGolpeNucaTime - Time.time), which is how far we are into the effect, and multiplies it by 1.5f for MotionBlur.blurAmount. The second computes (tiempo1 - (efectoGolpeNucaTime - Time.time)) / 8, a progress fraction. It sets ColorCorrectionCurves.saturation2 to that value minus 1 and Bloom.bloomIntensity2 to 2 minus twice that value. The final else branch takes the raw efectoGolpeNucaTime - Time.time, which is the time remaining. That value gates cortinillaPosicion (between 6 and 10), the CameraFade call (between 9 and 10), and the blur (above 0, divided by 10). Three different quantities share one name, so a reader can't tell which one a given threshold refers to.

I'm going with a pure rename: tiempoTranscurrido for the elapsed value, progreso for the scaled fraction, and tiempoRestante for the remaining time. I'll keep the Spanish to match the surrounding identifiers. I'm not hoisting a single shared local above the if/else chain, even though every branch starts from efectoGolpeNucaTime - Time.time. Each branch derives a different expression, and merging them would mean rewriting arithmetic, which this cleanup should not touch. I'm also leaving the else branch's separate Time.time - efectoGolpeNucaTime > 5 check as it is. It reads the timer in the opposite direction and was never part of the holaHola value.

Edge cases are only about scope. Each declaration sits in its own branch block, so the new names can't collide with each other. I still need to check that no field or other member of the class already uses tiempoRestante, progreso or tiempoTranscurrido, so a local doesn't shadow it. Every use in each block has to be renamed, especially the five comparisons in the else branch, or the file won't compile.

The same cleanup goes into the related scripts in one pass. CajaFuerte's angle variable xd becomes anguloY. In TriggerPasilloLvl2, holaHola/aaa become indice/objeto, and the unused aHola counter goes away. In inventarioRapido, fado becomes hasDestroyed. DragObject_Object's misspelled componetes becomes componentes. No test harness covers these MonoBehaviours, so the check is a clean compile followed by playing through the head-blow sequence. Blur ramp, desaturation, bloom fade, the curtain and the camera fade should all time exactly as before.